CncCommandInfo says it implements INotifyPropertyChanged, but none of its setters ever raise PropertyChanged. A UI bound to Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength does not update when code changes these values. The bindings only show the values present when they were first read. Each of these properties should notify listeners when it is set, so bound views stay current.

Right now each of the five properties is a plain get/set over a backing field. The class declares the PropertyChanged event and the INotifyPropertyChanged interface, but nothing invokes the event. Binding engines therefore never learn about programmatic changes. The class summary even describes the properties as "plain get/set", so the documentation matches the broken behaviour and needs updating too. The fix is for each setter to assign the field and then invoke PropertyChanged with nameof of that property. I'll use the null-conditional invoke so nobody needs to be subscribed.

I could add a shared helper such as OnPropertyChanged with CallerMemberName, or skip raising when the value is unchanged. For five properties I'll keep the invocation inline in each setter. Raising on every set, even with an equal value, keeps the behaviour simple and predictable. The cost is a possible redundant notification, which bindings tolerate. Using nameof prevents name typos. The event is declared nullable, so the invoke must be null-safe. A test should subscribe to PropertyChanged, set each property, and check that exactly one event fires per set, that its PropertyName matches the property, and that the sender is the instance. It should also check that setting with no subscriber does not throw. Other places that copy or rebuild these objects for the UI probably deserve a look, to see whether they relied on silent assignment.